The tutorial test that shoots down the training cars is unreliable at the second car: it is moved onto the exact spot where the first car's wreck lies. The second car should stand clear of the wreck and still in the line of fire, so the attack kills it.

Right now the loop moves every target to targets[0].transform.position, reading that position fresh on each pass. The first car's move is a no-op. The second car is then dropped straight into the first car's wreck. Two overlapping vehicle bodies probably get pushed apart by physics, or the wreck takes the shots, so the second car does not reliably lose Lived within the 200 frames. I read the first car's position once, into a local spot, before the loop, so a wreck that shifts after dying cannot move the drop point. I leave targets[0] where it is and put every other target 5 m toward negative z from that spot. I am inferring that negative z is nearer the shooter, since the camera was turned onto the first car's aim point. That direction still needs a check against the tutorial layout.

Other things change with this. The tutorial's AimPoint drops from 1.5 m to 0.75 m above the car, so the aim lands on the body. LoadGame turns police spawning back on, because the tutorial's stop lives in a static that outlasts its scene and would otherwise leak into later tests. The test should pin down that each target's Lived goes false within the 200-frame limit while the attack button is held.